Several spots in the thermography movie wrapper carry casts that do nothing: character literals cast to char, and return values cast to the type they probably already have. They add noise and may trip redundant-cast warnings. Please tidy them up without changing behaviour.

Right now the whitespace array for trimming `_modelName` wraps '\r', '\n' and '\t' in (char) casts even though they are already char literals. Only the NUL entry needs its cast from 0. Likewise `ticksTemp` is assigned through a (long) cast of `GetTIDeviceCalibrationDateInWindowsFormat()`, and `irMoCalRun` through an (int) cast of `GetTIDeviceCalibrationRun()`. Dropping those two casts only compiles if the methods return long and int, or a type that converts to them implicitly. I need to confirm this on the movie object's declarations, since other files are part of this cleanup too. If either method returns something wider, removing the cast would break the build. I don't want that, and I don't want to slip in a different conversion.

I keep `(char)0` because the integer literal needs it. Behaviour should stay identical, so the trimming and the tick and run values should come out the same. The comment above `irMoCalRun` talks about an int cast that wraps values above int.MaxValue. Once the cast is gone, that wording probably needs a second look. A test can pin the trimming of a model name padded with NUL, CR, LF and tab, and check that both getters pass their values through unchanged.